On a scene descriptor whose underlying node has already gone away, calling SaveAs throws instead of doing nothing. Calling Load or Unload with recursion turned on also throws. Code that holds on to a descriptor after its scene is torn down has no safe way to make these calls. For a dead descriptor, these calls should quietly do nothing rather than crash.

SaveAs only checks that resData is non-null. It then reads Scene.RootSceneNode, so if the Scene property is null for a dead descriptor, the call fails with a null dereference. Load and Unload both fetch Children into a local when isRecursive is set, then loop on children.Count. The doc comment on Load already says Children is null once the node is gone, so the recursive path throws. My fix is to read Scene once into a local, require both resData and that local to be non-null, and call SaveAs on the local's RootSceneNode. In the recursive loops of Load and Unload, I'll test children for null in the loop condition so a missing list simply means no iterations.

The completion delegate still passes the Scene property, not the local. I'm leaving that as is here, though it probably deserves a look. I'll also change the doc comment so it says dead descriptors skip their children instead of throwing. Tests should cover a dead descriptor with SaveAs (no throw, callback never invoked) and recursive Load and Unload (no throw). A live descriptor should still recurse into every child.